The long-valued parameter base types are moving out of the general parameter namespaces into a dedicated namespace of their own. Every parameter class that builds on them must still compile and behave exactly as before, so the device model keeps working through the reorganisation.

This file lives in the Parameter.Misc namespace and currently imports the Factor, NumberFormat, Range and Limiter namespaces among others. It probably derives from or refers to one of the long base types, such as LongParameterDecoratorBase, which other Misc parameters like PeakPeakProcessValueParameter extend. Once those types sit in Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameters.BaseTypes.Long, that name no longer resolves here. Note that the new namespace uses plural "Parameters", so it is not a child of the existing "Parameter" tree and is not picked up through the enclosing namespace.

The fix is a plain using directive for the new namespace. I prefer this to leaving forwarding types in the old location, which would duplicate types and risk ambiguous references. A project-wide global using would hide the dependency. The same import has to go into every consumer: Misc, InputOutput, Sios, Ssc, Mdc, ZeroPosition, DisruptionFilter and the DeviceLayer root files. The check is that the whole solution builds with no unresolved or ambiguous type names and that existing parameter tests pass unchanged, since behaviour must not change.